The parser that turns copied find-result lines into reference points stores its separator positions in variables called `splitPos1` and `splitPos2`. The names give no hint of which character each one marks, so the substring arithmetic is hard to follow and easy to get wrong. Give them descriptive names and leave the parsing behaviour exactly as it is.

The loop takes the file name from everything before `splitPos`. It then finds the first ',' at or after `splitPos` and the first ')' after that. The text between those two characters is parsed as `x`. The line number is taken from `splitPos + 4`, past the " - (" prefix, up to the same comma. Because the variables are just numbered, a reader has to trace the `IndexOf` calls to learn that the first marks the comma and the second the closing parenthesis. That makes it easy to mix them up in the `Substring` length math. I'm renaming them to `commaPos` and `closeParenPos` and using the new names everywhere in the method.

This is a pure rename. The search order, the offsets and the `int.Parse` calls all stay the same. `splitPos` keeps its name because its meaning comes from the caption-format comment above it. I also won't take on the missing-separator cases here. Before calling the rename done, I'll search the method for any remaining use of the old names.